The test snapshot's name table defines friendly names for the lane, the sensors and a part program, but none for part types. Tests therefore cannot check that a part type number gets its friendly name during snapshot processing. The fixture needs a part type entry so that lookup is covered.

The test setup writes a snapshot folder with buffer files, image folders and a NameTable.txt. That table has a single section keyed on the machine name plus " Lane 1". It maps Lane to "Line A", Sensor 1 to "Top", Sensor 2 to "Side" and PartProgram 3 to "Bottles". Nothing maps a part type, so any name lookup for a part type in these tests falls through to whatever the code does when no entry exists. The friendly-name path for part types stays untested.

I'll add a "PartType 1=Round" line to the same section. I'll end it with the same newline as the other entries and use the same "Key N=Value" form, so the parser probably reads it without any change. Putting it in the existing section is simpler than adding a second section. I still need to check which part type ID the buffers written by WriteBuffer carry. A test should then assert that part type 1 resolves to "Round", and the existing lane, sensor and program names should still resolve as before.